Closing the main window with unsaved changes does not behave as users expect. Choosing Cancel in the save prompt does not keep the window open, and closing the prompt without choosing anything is treated as discarding the changes. In both cases unsaved work can be lost. A cancelled or dismissed prompt should keep the window and file open. Save or Discard should finish first and then close the window. Separately, dragging a suite file onto the main window does nothing, though the window already reacts while the file is dragged over it. Dropping a valid file should open it, the same way a recent file is opened.

Window_Closing is an async void handler. When the container has unsaved changes it awaits AskSaveFileAsync and only then sets e.Cancel from the answer. By that point the handler has already returned to WPF at its first await, and the close has gone ahead. The late assignment of e.Cancel has no effect, so Cancel in the dialog cannot stop the window closing. The same late value also feeds isClosing in the finally block and decides whether CloseFileAsync and ShutDownAsync run. The prompt has its own problem. It starts with result = null, and null means Discard, so dismissing the dialog without a choice probably ends up as "go ahead without saving".

The fix is to cancel the close up front, before any await, and close again once the answer is known and the work is done. I keep the user's decision in a local `cancel` so it stays separate from e.Cancel, which now only says that this close was deferred. In the finally block, if e.Cancel is set and the user did not cancel, I set a new isReadyToClose flag and queue this.Window.Close through the dispatcher with InvokeAsync. When that second close arrives, the handler returns straight away, so there is no second prompt, no second shutdown and no second settings save. I queue the close on the dispatcher rather than calling Close inline because Close should run after the current closing sequence has unwound. For the prompt, I change the starting value of result to false, so dismissing the dialog counts as Cancel while Discard still sets null.

Some cases need care. With no unsaved changes, e.Cancel stays false and the window closes in a single pass as before. isClosing now follows `cancel`, so title updates resume after a cancel. If CloseFileAsync or ShutDownAsync throws, `cancel` is still false while e.Cancel is true, so the window would still be closed afterwards. The handling between the try and the finally still needs a look to confirm that is what we want. Settings are still saved on every first pass.

For drag and drop, the handler already sets DragDropEffects.None in some cases during DragOver, but nothing handles Drop. I am adding a Drop handler on the window content. It takes the first path from the FileDrop data and opens it only if the file exists, IsValidFile accepts it and OpenFileCommand.CanExecute allows it. It then runs OpenFileCommand, which is the same route a recent file takes. The CanExecute check probably covers the rule against opening while a measurement runs, which is better than repeating that rule here. Extra dropped files are ignored.

Tests should pin down the following for closing with unsaved changes. Cancel keeps the window open, and so does dismissing the dialog. Save and Discard each close the window exactly once, with CloseFileAsync and ShutDownAsync called once. Closing with no changes still works directly. For dropping, a valid file should open, while an invalid file, a missing path, or a drop during a measurement should do nothing. When several files are dropped, only the first should be used.